The publish instruction no longer builds against the current collections, publisher and instruction-context APIs. Several calls still pass parameters those methods no longer accept or have since renamed: recall and query on the publisher, repository status lookups, repository resolution for catalog repositories, and author security lookup. The instruction should compile again and keep doing the same things: conceal, query, check that target repositories are writable, set publishers, and require an author. Until it does, nothing that depends on this project can be built or shipped, so publishing is blocked entirely.

Today `PublishInstruction` is written against older signatures. The conceal branch calls `DORLERIAPublisher.Recall` with `conceal: true`. The query branch passes `attachmentAuth: null` to `Query`. The writability check asks `repmon.GetMonitorStatus` with `agent: null, force: false`. Publishers are resolved with `ic.GetRepositories( CatalogRepositories, force: false, authority: false )`. `EnsureAuthor` calls `ic.GetSecurity( Author, force: false )`. These surfaces have changed underneath it. Nearby code is also being adjusted: some publication helpers become extension methods, an upload task loses its `whole` argument, and a `SetSecurity( null )` call needs a cast, probably because there is now more than one overload. So this file is one of several call sites that have to catch up.

For most calls the fix is to drop the arguments that no longer exist and rely on the defaults. For the status lookup I keep the same meaning under the new names, passing `security: null` and `nocache: false`, which matches the old intent of no agent and no forced refresh. I am not adding wrappers or keeping the old overloads alive, because the rest of the codebase is moving to the new shapes. The one place I want to be careful about is `Recall`. The branch prints that it is concealing, but the new call carries no conceal flag. I still need to check how the publisher now decides to conceal, so that this branch does not quietly turn into a plain recall.

The comment above the publishers lookup talked about resolving without force or authority, and that no longer describes anything. I will replace it with what the new call is expected to do: when no catalog repositories are given, the publisher set is the default repository, if one exists. I should confirm that `GetRepositories` really behaves that way. A test should cover three things. First, the conceal action still conceals. Second, an unwritable repository still raises E4951-13 and lists its location. Third, publishers resolve correctly both when catalog repositories are supplied and when they are left empty.